The window-drawing method in the Njord HUD names its local window rectangle `portrait`. The rectangle is really the whole window frame, with origin at the window's top-left and the window's full width and height. The misleading name makes the drawing code harder to read and maintain. The variable should be renamed to describe what it holds, with the window looking and behaving exactly as it does now.

Inside the window callback I build a rectangle at (0, 0) with `_rect.width` and `_rect.height`. That is the window-local frame, since GUI.Window draws relative to the window's top-left corner. The code calls it `portrait`, which suggests a character image or an orientation rather than the window bounds, and which fits poorly next to the comment above it. Every later use treats it as the frame. It is passed to `GiltFrameTheme.DrawWindow` with `_title`, to `Body` for the layout area, to `FooterLine` for the footer label, and to `DrawFloatingTooltip`. Its width and height also size the `GUI.DragWindow` rectangle. I am renaming it to `frame`, which matches the theme class name and what the value holds.

This is a pure rename of a local variable. The value and the call order stay as they are, so the tooltip is still drawn after the controls and the drag area is still registered last. Nothing outside the method can see the name, so no other file needs to change. I need to catch every use, including the one inside the `GUI.DragWindow` call, or the code won't compile. No behavioural test applies beyond checking that it builds and the window still renders, drags and shows its footer as before.